In a vertical border box plot, a gradient fill on a line runs across the line instead of along it. A red-to-blue median therefore draws as a single colour, while the same style on a horizontal box plot shows the full red-to-blue run from end to end. The vertical plot's median, fences and whiskers should show the gradient along their length, matching the horizontal plot.

Gradient direction comes from `LineFill.Angle`, and the fill bounds are built from the line's endpoints. In the first case, the bounds run along X from `BX1`/`BX2` padded by the caps and along Y from `BY1`/`BY2` padded by `Mag`, but the angle is never adjusted for the line's direction. Case 3 always adds 90 to the angle. For a vertical box plot, the median and fences are horizontal and the whiskers are vertical. So one of these paths turns the gradient across the line, and the fill comes out in one colour. That is probably why the horizontal plot looks correct and the vertical one does not.

Turning the gradient for the whole vertical plot would be wrong, because each line needs its own rule. So I will decide by the line's geometry. In the first case, a vertical line (`BX1 = BX2`) gets 90 added. In Case 3, the 90 is added only when the line is not horizontal (`BY1 <> BY2`). Diagonal lines keep their current behaviour in both cases. Because the change adds to `LineFill.Angle` in place, I still need to check that `LineFill` is a fresh copy for each line, or the turns could build up. A test should draw the vertical median with an angle-0 red-to-blue gradient and check for red near the box's left edge and blue near its right edge. The existing lower-whisker arrow test should keep passing.